Across the car game's scripts, component lookups go through string- or Type-based GetComponent calls with explicit casts. They compile but are noisy and can fail silently at runtime when the string is wrong. We want typed, idiomatic Unity lookups with unchanged behavior.

In RingCollisions, Start fetches the arrow handler with GetComponent("ArrowController") and casts the result. CarBrakesHandler casts GetComponent(typeof(Rigidbody)) before setting isKinematic. The string form is the weak spot. A typo or a renamed class is not caught by the compiler and only turns up at runtime, as a null or a failed cast. The typeof form is merely verbose. The generic GetComponent<T>() returns the typed component directly, so I use that in both places. It keeps the same semantics: it still returns null when the component is missing, and the rest of each method is untouched.

Elsewhere I apply the same cleanup. GameController, WaterScript and ControllerScript have similar typeof casts. The redundant (bool) casts on GameObjects become plain truthiness checks, which still use Unity's overloaded null check. The (Transform) casts on GetChild go away because it already returns a Transform. Behavior should be identical, so a quick test is enough: load a level, pass through rings, and trigger the water reset to confirm nothing changed.